The in-place text box for flag-type property values has three problems. With several objects selected, clearing the box still goes down the write path with a null value, even though the comment says no change should be written. Text that the type converter cannot parse throws an exception instead of being reported as a conversion error and reset. Clicking into the box when no form is active crashes. Each of these cases should fail gracefully: write nothing, report the invalid value, or simply ignore the click.

When committing text, the write path is entered if `hasMultipleValues && flagValueChanged` holds, or if the old and new values differ by nullness or content. With several objects selected and an empty box, `newStrFlagVal` stays null. Yet the first clause alone still lets the code through, which contradicts the comment that says no change is written. I'll require `newStrFlagVal != null` in that clause so the behaviour matches the comment. The single-selection case keeps the null-versus-set comparison unchanged.

Inside the write path, validation currently calls `m_Info.TypeConverter.ConvertFrom` directly. Converters usually throw on input they cannot parse, so malformed text never reaches the existing branch that sets `invalidProperty` and `ValueConvertError`. I could check `CanConvertFrom` first, but that only tells me about the source type, not whether this particular string parses. So I'll compute an `isValid` flag inside a try/catch and treat any exception as invalid. A null converter still counts as valid, as it does now. The existing reset-and-report branch then runs on `!isValid`, and nothing else needs to change.

In the `WM_MOUSEACTIVATE` handler, `Form.ActiveForm` can be null, for example when the application isn't in the foreground. In that case `GetType()` throws, so I'll add a null check before comparing with the drop-down form type. A test should cover three cases. First, a multi-selection with an empty box writes nothing. Second, garbage text with a throwing converter yields `ValueConvertError` rather than an exception. Third, a mouse activation with no active form does not crash.